The routines that create and load drawing objects (form controls such as check boxes and list boxes, pictures, groups, chart readers, anchor updates) all receive the sheet's object collection as a bare list. They cannot see the sheet that owns those objects, so any sheet-level information has to come from somewhere else or is missing entirely. I want these routines to receive the owning sheet itself, so object creation, anchoring and chart reading work against the real sheet context. The behaviour callers see should stay the same: the same objects, anchors and alignment as today.

Right now every control builder in this file (ParseArgs, GetComplete, GenNonProto, AddMimeType, ParsePath, RegisterCache, GenConstant, EvaluateRules, GetCreator, TestPullAll) takes a PersistentList in the slot called `command`. None of them uses it directly. Each one reads the internal record with ReadInternal(s), picks a GotoOrigin factory such as GetIdMember, ParseReference, ScriptNames, AddUser or SetService, and then hands `command` on. For the label-carrying controls that hand-off is SetJSMode, called with TVFlxAlignment.center. So the parameter is just a pass-through, and its type is set by whatever sits at the bottom of the chain.

The bottom of that chain is spread over other files. TDrawing's HybridGcd, LoadNameStream, HexToBinary and RequestRead take it. AddDocument, Indenting, SetStackTrace, ArrayListTest, GenLocal and SetColorBgra take it. So do CombinedAsset, AppDomainTypes and GetPageRanges, and TXlsxChartReader stores it in its `persistentList` field. At that level the code probably needs to know about the owning sheet, not only the list of objects. A bare PersistentList cannot say which sheet it belongs to. The fix is to pass the TSheet everywhere instead, so the receivers can reach the object list and the sheet through one reference.

I could keep PersistentList and add a separate sheet argument next to it. That would double the already long signatures and leave room for a mismatched pair, where the list comes from one sheet and the sheet is another. I could also look the sheet up by `sheetIndex`, which several of these methods already take. That ties correctness to index bookkeeping staying in step, which it may not do while sheets are being inserted or copied. Replacing the type in place keeps the argument order and the parameter names (`command`, `objectList`, `pl`, `list`, `array`). Callers then change only in what they pass, and every call site that still passes a list fails to compile. That breakage is useful here, because it lists every caller I have to touch.

This is a type change, not a logic change. The flow inside these builders stays the same: ReadInternal, then the factory call, then SetJSMode with centre alignment. The early returns elsewhere stay too. GetPageRanges still checks `array != null` before acting on geometry. AppDomainTypes keeps its null guards on Payment, quartzTable and MethodCache. So a null sheet has to behave as a null list did: nothing gets written. I need to check whether any caller relied on passing a list that belongs to no sheet, for example a temporary collection built while copying or grouping objects. If so, that path needs a real sheet or an explicit null, and HybridGcd and LoadNameStream are probably where groups build children.

Beyond this file, every caller of these methods has to pass the sheet, and so does every constructor call of TXlsxChartReader. Inside the receivers, whatever code used PersistentList members now has to reach the object list through the sheet. That depends on how TSheet exposes it, and I still need to look. The `[Borrower]` attribute on the chart reader's field should stay, since the reader still does not own the sheet.

For tests, the important thing is that behaviour does not change. Each kind of control should be added to a sheet (check box, option-style controls, list box with each TListBoxSelectionType, button, label-less controls) and then read back. The test should confirm the count, anchors and centred text alignment, and that the object lands on the intended sheet when the workbook has more than one. Picture insertion through AddDocument and Indenting should keep its anchor. The same goes for header/footer pictures renamed through CombinedAsset, and for charts loaded through TXlsxChartReader. Null-guard paths such as a missing shape in SetColorBgra or a null op in ArrayListTest should still add nothing.